When the touch slider is offset from the screen centre, touch steering does not line up with the slider as it is drawn. Finger positions over the visible slider should map its two ends to the arena's sides, so steering matches what the player sees.

Move currently works out the slider's left edge from SCREEN_CENTER.x minus half of GetSliderSize, plus the overlay width times TOUCH_OFFSET. It uses GetSliderSize as the width. That is a second, independent copy of the layout. UpdateDynamicSlider already places the ends at buttons_center[0] and buttons_center[1], so any drift between the two formulas misaligns finger and ship. The PlayerTests helper SliderX also assumes the slider sits centred with no offset.

I would rather read the ends straight from buttons_center than patch the formula to match. That way there is one source of truth. Start is buttons_center[0].x and width is buttons_center[1].x minus start. The touch_relative path still works from the same start and width. I also need to update the doc comment and SliderX to interpolate between the same two points. A test should pin that a finger at each end maps to each arena side, with a finger at the midpoint mapping to the middle. It should probably hold with a nonzero TOUCH_OFFSET too.